The PDF writer produces malformed resource dictionaries. When a page has patterns, fonts or images, the wrapped dictionary contains the literal four characters backslash, r, backslash, n instead of real line breaks around the entries. PDF readers can choke on these stray backslashes. Wanted: the pattern, font and image resource dictionaries use actual carriage-return/line-feed line breaks between the opening "<<", the entries and the closing ">>", so the generated files are valid PDF.

In the formatting switch, the pattern-dictionary case, the FontDict case and the image-dictionary case all collect entries into temp using Const.DictionaryEntryPattern. When the result is non-empty they wrap it with String.Concat of "<< ", a separator, the entries with trailing '\r' and '\n' trimmed, another separator, and " >>". The separators are written as verbatim strings, @"\r\n". In a verbatim C# literal, escape sequences are not processed, so each separator is four literal characters rather than CR LF. That is the cause: the trimming step already works on real '\r' and '\n' characters, and the entries themselves probably end in real line breaks from the entry pattern, so only the wrapper is wrong.

The fix is to drop the @ prefix on just those separators so they become real CR LF. The "<< " and " >>" pieces have nothing to escape, so their @ prefix is harmless and I leave them alone. I considered Environment.NewLine, but PDF output should not depend on the platform, and an explicit "\r\n" is consistent with the characters being trimmed. All three cases share the same mistake, so I fix each one. The empty case is unchanged: if no objects match, ret stays "". A test should render a page with one font, one image and one pattern and check that each dictionary starts with "<< " followed by CR LF, ends with CR LF followed by " >>", and contains no backslash characters.